In the method that copies property values between this object and its `Control`, the collection names describe the copy direction backwards. Properties are read from this object and matched on `Control`, but the names say the opposite. This misleads anyone maintaining the copy logic. The names should match the real direction, and behaviour should not change.

Today `_sourceProps` holds the descriptors of `Control` and `_copyToProps` holds those of `this`. The loop walks the descriptors of `this` and looks up each name in the `Control` collection with `Find(propertyToCopy.Name, false)`. So the loop variable `propertyToCopy` comes from the collection called "copy to", and the match is found in the collection called "source". The data actually flows from this object onto `Control`, so each name says the reverse of what its collection does.

I swap which collection each name is bound to, so `_sourceProps` is `this` and `_copyToProps` is `Control`. I also swap the names in the loop and in the lookup. Iteration still runs over `this` and lookups still hit `Control`, so the runtime behaviour should be the same. I still need to check that the rest of the loop body, after the null check on `foundProperty`, does not use either collection name directly. If it does, that use has to swap too, or the copy direction would flip by accident. A test should pin the direction: set a value on the object, run the copy, and assert `Control` ends up with it.